Property buffs are not carried over correctly when a battle is torn down and restarted. A buff restored from the save applies its property bonus only once, whatever its saved layer count. Ending a battle also deletes the saved buff record, even when the buff has not expired. Restored multi-layer buffs should give their full bonus and survive battle restarts.

Right now, when a buff is initialized, only a new application (Id == 0) increments currLayer. The property bonus is applied through a single `properValueDic != null` block, so a restored buff (Id > 0) applies one copy of its bonus. OnDestroy, however, removes one copy per saved layer, so a restored three-layer buff leaves the stats short after teardown. OnDestroy also always calls PlayerDatas.Instance.RemoveBuff(buffPro.Id). A battle restart, where BattleRuntime is destroyed and created again on GameAssetReadyFinish, therefore deletes the saved record, and the buff disappears from the next battle.

I'll turn the apply block into a loop. It runs currLayer times for restored buffs and once for new applications, which matches OnDestroy's one removal per layer. The loop condition keeps the null check on properValueDic. The saved record should be dropped only when the buff has really expired, meaning lifeTime <= 0 and the config lifeTime is not -1 (permanent). BattleRuntime.RemoveBuff still runs in every case. I'll update the comments to match. A test should restart the battle and check that a multi-layer buff's record and its full bonus are back.